The settings screen and several other view models no longer line up with the helpers they call. The same optional error callback on `AsyncRelayCommand` is passed under different argument names depending on who wrote the call site. `App.LogFailure` is still given an argument about showing the failure to the customer. The result is code that fails to build or is at least inconsistent. Every command's failure should still reach the view model's error display. Background failures such as update preferences, automatic update, dictation and log upload should stay logged, with their status text, and not be surfaced as customer-facing errors.

In the settings view model's constructor, every `AsyncRelayCommand` gets its error callback, `ShowError`, in one of two ways. Commands with a can-execute predicate pass it positionally as the third argument. Commands without one skip the predicate and pass it by name as `exceptionHandler:`. Elsewhere the same callback goes by other names: `onError:` in the main window and audit view models, and `errorHandler:` in the recycle-bin view model. At most one of these can match what `AsyncRelayCommand` actually declares. The other spellings either do not compile or only looked right against an older signature. The name the command type exposes now is `onException`, so every named use should say that.

Named arguments are worth keeping here rather than switching to positional ones. With positional passing I would have to supply a placeholder for the can-execute predicate just to reach the third slot. That is noisier, and it hides the fact that these commands are meant to be always executable, which the recycle-bin comment relies on for its refresh command. I leave the positional calls alone, such as `TestDeviceCommand`, `EnviarLogsCommand` and the certificate, equipment and email commands that take a predicate. They do not depend on the parameter's name at all. This is a rename of the keyword only. The callback stays `ShowError` everywhere it was before, so no command changes which errors it reports or how.

The second change is at four `App.LogFailure` call sites: "SaveUpdatePreferences", "AutomaticUpdate", "SettingsDictation" and "EnvioDeLogs". Each currently passes `showToCustomer: false`. Each already reports the problem through its own status property (`UpdateStatusMessage`, `DictationStatusText`, `EnvioDeLogsStatus` and `StatusMessage`), so these must never pop a customer-facing error on top of that. I am dropping the argument, and before doing so I need to look at the current `LogFailure` signature. If the parameter is gone, the call simply needs to match. If it still exists with a default that shows the failure to the customer, dropping the argument would change behaviour, and I must not do it that way. What must hold is that these paths log quietly and keep setting their status text as they do now.

The same kind of drift exists beyond this file, and it changes together with it. The main window view model passes constructor arguments under names that no longer match (`usePortableAdjustment`, `openCloudAccess`, `installationIdProvider`, `openEditorAsync`, `abrirLaudoEditavelAsync`). The settings service interface probably wants default cancellation tokens so callers can omit them. I should also search the rest of the desktop project for any remaining `exceptionHandler:`, `onError:` or `errorHandler:` uses against `AsyncRelayCommand`, and for other `showToCustomer` arguments.

One edge case needs a check. Each named `onException:` call omits the can-execute predicate, so the constructor must still have that predicate as an optional parameter placed before the callback. Otherwise overload resolution could bind differently. Lambdas such as `() => CarregarCertificadosAsync()` only wrap methods that take optional arguments, and they stay as they are.

For tests, the main one is that the project builds. Beyond that, a command built with only a delegate and a named `onException` callback should invoke that callback when the delegate throws. It should also remain executable with no predicate. For the settings view model, making `SaveAsync` fail through a settings service that throws should reach `ShowError`. Making the log upload fail should set `EnvioDeLogsStatus` and `StatusMessage` to the exception message without raising a customer-facing dialog.